Connectable object classes for the FlexList adapters (main component, cable, cable wire, terminal, terminal strip, conduction line) only come into existence once an adapter instance is touched. Queries that run before that cannot see them. These classes should be available right after adapter initialization. The main component adapter's project-wide circuit search must also keep working against the current project API.

Today the main component adapter exposes its class only through the instance property ObjectClass, which returns FlexListAdapterBase.ObjectClasses.MainComponent. Reaching it therefore needs a constructed adapter, and the constructor needs a project, circuit and component. I want a static entry point per adapter that returns the same ObjectClasses member, so FlexListAdapterBase.Initialize can force creation without building a dummy adapter. Creating dummy instances would drag in constructor side effects. Referencing every ObjectClasses member from Initialize would spread adapter knowledge into the base. A hook on each adapter keeps that knowledge local. I'll use the same shape on the cable, cable wire, terminal, terminal strip and conduction line adapters, and wire Initialize to call the hooks; Initialize still needs a look. The static method and the instance property must yield the identical object, so repeated calls must not create a second class.

Both secondary-symbol searches call ParentProject.GetCircuitsFlat(), which the current project type no longer offers. The replacement member is _f32a5_(), a name whose meaning is unclear. The cable adapter previously used GetCircuits() and moves to the same call, so I need to check that it returns nested circuits flattened as before. A test should assert that after Initialize the main component class exists and equals an instance's ObjectClass. It should also check that symbols in nested circuits are still found.